The edit context menu's Paste item is supposed to be enabled only when the clipboard holds text. It should use the same check as the label editing in FormImage.editlabels, so that both places decide alike whether there is text to paste, including on Mono when the clipboard is empty.

Right now ContextMenuEdit_Opening calls Clipboard.GetDataObject() and guards against Nothing, because an empty clipboard under Mono gives back Nothing. It then asks GetDataPresent(DataFormats.Text) and sets PasteToolStripMenu.Enabled in an If/Else. FormImage.editlabels already makes the same decision with its own text check. So the same question is answered two ways, and they could drift apart on how they treat text formats or an empty clipboard.

I'll switch to Clipboard.ContainsText() and assign the result straight to Enabled, which removes the explicit Nothing guard. The thing I still have to check is that ContainsText returns False and does not throw on an empty Mono clipboard, because that is exactly the case the old guard covered. The comment should point to FormImage.editlabels. A test should cover three cases: an empty clipboard leaves Paste disabled with no exception, text on the clipboard enables it, and non-text data such as an image keeps it disabled.